Three appearance-defaulting methods in the theme code, DefaultControlAppearance, DefaultEditableAppearance and the window variant above them, build their change flags with an explicit cast to BrushProperty around an expression that is already of that type. The cast adds nothing, clutters the lines, probably draws redundant-cast warnings, and suggests a type mismatch that does not exist. Tidy these flag computations so they read plainly, with the set of flags and the conditions for including BorderThickness staying exactly as they are.

In each of the three methods, a BrushProperty flag value is computed before `a.Set` overwrites the brush. It combines BackColor and ForeColor, and adds BorderThickness only when the thickness actually differs. The control and window variants compare against `border`, and the editable variant compares against 1. The whole expression is wrapped in `(BrushProperty)(...)`. I need to confirm that this cast is truly redundant. BackColor | ForeColor on an enum yields the enum type. The conditional `cond ? BrushProperty.BorderThickness : 0` also has the enum type, because the literal 0 converts implicitly to any enum, so C# types the conditional as BrushProperty. OR-ing two BrushProperty values gives BrushProperty, so the result already matches the declared variable type.

I could add a named "None" member or change the `0` to a cast enum value. That would touch the enum definition, and the constant-zero conversion already covers it, so I'd rather just drop the outer cast. Removing it changes no evaluation order. The comparison still reads `a.m_brush.BorderThickness` before `a.Set` runs, and the comment about taking the flags before Set overwrites the brush stays accurate.

Nothing outside these three lines needs to change. The variable stays declared as BrushProperty, and whatever consumes `flags` later in each method sees the same value. The point worth checking is that the build still compiles cleanly without the cast, which confirms the implicit zero conversion holds. A test, if one exists for these defaults, should pin down that BorderThickness is flagged only when the incoming thickness differs from the current brush thickness. It should also check that BackColor and ForeColor are always flagged, for both equal and unequal cases.